The power module screen does not bring itself up to date with the device when it opens. Settings and the two ports' output patterns are not read, so labels, ranges, controls and measurements can be wrong. The output pattern editor also has nothing from the device to show or send back. The screen should read everything when it loads and show a wait dialog while it does. The window title should carry the device serial, the module name and any demo mode. The event log should capture that first exchange, and a failed read should give a clear error with a support contact.

The screen has code that fills controls from the module model. The existing comment says port 0 always feeds the "12v" controls. It also has measurement and control-option helpers. What it lacks is the path that gets data from the device into the model when the form opens. There is no constructor that sets the sync state, no routine that drives a full sync, and no load handler for this screen. So whatever the model holds at creation is what the user sees. The pattern editor, which reads the module through an internal field on this screen, gets nothing fresh either.

I will add a full-sync routine modelled on the one the mux screen uses: call mModule.SyncFromDevice and log the response. The power module carries more state than the mux, though. After a good general sync I also read each port's output pattern and the pattern repeat count. Only if every read succeeds do I fill labels, control options, screen controls and measurements. When the pattern read is its own internal routine, the editor can call it again later. A matching routine that pushes each port's edited pattern back with SetOutputPattern gives the editor a way to write. Keeping both on the screen means the editor never has to talk to the device directly, and every command passes through LogCmdResponse.

Filling controls fires their change handlers, and those handlers would then send values straight back to the device. I will set a syncing flag for the length of the sync so handlers can tell device-driven updates from user edits. I will clear it in a finally block, together with closing the sync wait dialog, so an exception cannot leave the screen stuck in sync mode or leave the splash open. The pattern read loops over every port from Model_GetPortData and ANDs the results rather than stopping early. One bad port does not hide the state of the others, and the repeat-count read still runs and is logged. A failed response leads to ExceptionThrown with the response message and the support address. An exception inside the try just makes the routine return false.

The load override has an ordering constraint. The event view must exist, in event mode, with the module's ScriptLineSent already wired to LogEventMessage, before the first sync runs. Otherwise the traffic from that sync is lost. After that it sets the title from the device's primary serial number and the module identity name, appending " (Demo Mode)" when DemoMode is set. Then it syncs and clears mFormLoading. Anything thrown goes to ExceptionThrown as a load error.

Alongside this the screen needs a few fields. One is the open pattern editor, so measurement updates can redraw it. Others hold the last good volts, amps and watts per port, so a failed measurement read leaves the previous values on screen instead of blanks. There is also a push-chart length of 60 points for the scope, sized toward about 30 seconds of visible data. I also need the Helpers, Properties and WinUsb usings. ShowSyncDialog, CloseSyncDialog, SetControlLabels, SetControlOptions and UpdateAllMeasurements have to match these names and semantics elsewhere in the class, and that still needs a look.

A test should check several things after load. The title must carry the serial, the module name and the demo suffix only in demo mode. The controls and patterns must reflect the device. The event log must contain the first sync's commands. When any part of the sync fails, the routine must return false, the error must be raised, the syncing flag must be clear and the wait dialog closed. Changing controls during the sync must not send commands back to the device.